Adding a power measurement whose wavelength is 0 crashes the collection. The sorted wavelength lookup gives -1 for it, and inserting at that position throws. A measurement with no usable wavelength should be dropped quietly, and the wavelength and measurement lists should stay aligned.

Right now, when a wavelength isn't already known, I call m_wavelengths.AddWavelength(wl). I use the sorted index it returns as the position where the new PowerWlMsmts goes into m_powerMsmts. The only guard is wlIdx <= m_powerMsmts.Count, and -1 passes it, so a wavelength of 0 reaches Insert(-1) and throws. The existing comment even records that. Presumably AddWavelength makes no entry when it returns -1, so the right move is to make no measurement entry either. That keeps the two parallel lists the same length and order.

I'll add an explicit wlIdx < 0 branch ahead of the existing check instead of tightening that condition. This keeps the current insert and else paths exactly as they are, and it documents the drop. Whether AddWavelength can return negative values for inputs other than 0 still needs a look. A test should add a 0-wavelength measurement, expect no exception, and confirm both lists keep their counts and stay aligned. It should then add a valid wavelength afterward and check it lands at the right index.